Objects in Galritra.Objects drop audio subscription requests. When a surface asks to subscribe to or unsubscribe from an object's state variable, singly or in bulk, and the concrete object has no handling of its own, the base entry point only logs "message ... not handled" and discards it. Subscribers never get linked and never receive the current value. Any object should honour these requests by default, linking or unlinking the addressed state variable and sending its current value at once on subscription. Other unknown messages should still be logged and dropped.

Today the virtual EntryPointMessage in the base object is the catch-all for whatever a derived object does not handle. It writes one line to the "General" log with the object name, message type and SvParamID, then returns 0. That is why subscription traffic dies here: AudioSubscription, AudioUnsubscription and their bulk forms all fall into the same logging path, and nothing is linked.

I want to switch on message.MessageType in this fallback. The single messages carry AudioSubscriberSvID, SurfaceSubscriberSvID, SurfaceSubscriberHandle and SourceServerID. For each one I resolve the state variable with getSV and call SubscribeTo, passing true so the current value goes out at once, or UnSubscribe. The bulk messages hold a BulkMessage collection of SingleAudioLink entries. I take the source server from the outer message, which is probably correct, though the shape of SingleAudioLink still needs a look. Putting this in the base object means every derived object gets it for free. Derived objects that already handle these types keep precedence as long as they don't forward to base. I should check whether any of them do forward and would now subscribe twice.

getSV can return null for an unknown sv ID, so I use null-conditional calls. A bad link is then skipped without a log line, and in a bulk request the remaining links still go through. Every other message type still hits the default branch with the same log text, and the return value stays 0. Tests should cover single and bulk subscribe reaching SubscribeTo with send-now true, unsubscribe reaching UnSubscribe, unknown sv IDs not throwing, and unrelated messages still being logged.